In the disable-and-lock job dialog, selecting or collecting checked rows crashes when the grid has more items than are realized on screen. Rows that are scrolled out of view should be skipped quietly, so the dialog stays usable with long job lists.

Both loops walk every index in dataGrid.Items and call GetCellContent on the first column to reach its cell element. Then they call CellTemplate.FindName("chkLock", ele) to get the checkbox. With UI virtualization, GetCellContent returns null for any row that has no container. FindName is then called with a null templated parent, which probably throws, and the whole operation fails. The existing null check on chkBox comes too late, because the exception happens before that check is reached.

The smallest fix is to skip any item whose cell content is null, in both loops. That matches how the existing code already treats a missing checkbox. The other option is to turn off virtualization or to drive the checks from a bound property on the item. That would be more correct for rows that are off screen, but it is a larger change. Unrealized rows stay untouched. A test should load more rows than fit on screen and run both loops, checking that there is no exception and that the visible checked rows are still found.